The catalog lookups in PlantillasNomina (labor agreements, labor relations, payroll periods, payment methods and payroll types) all query through one static database context that lives for the whole application. Because it is shared across requests, these lists can come back stale after the catalogs are edited, and concurrent requests can collide on the same context. Each lookup should read fresh data on its own short-lived context, the way GetConvenio2 already does, while returning the same lists as before.

Right now ObtenConvenioLaboral, ObtenRelacionLaboral, ObtenPeriodoNomina, ObtenFormaPago and ObtenTipoNomina all go through the private static field db, a single bdNovaEntities created once and held for the life of the type. An Entity Framework context is not thread-safe, and it keeps tracking every entity it loads. When it is shared across requests, parallel calls can step on each other. Its change tracker also keeps growing, and rows that are already tracked can come back stale. The summary comment on the field already notes that GetConvenio2 avoids this by opening its own context, so the other lookups are the outliers.

I'll give each lookup its own `using (var db = new bdNovaEntities())` and return the list from inside the block. ToList materializes the results before the context is disposed, so callers still get a fully loaded list. The local variable shadows the static field, which keeps each method body the same apart from the wrapper. The one catch is lazy loading. If a caller touches a navigation property on a returned catalog entity after the context is gone, that access now fails. Before, it worked against the live static context. I need to check the callers, probably views or dropdown builders, to confirm they only read scalar properties. I'll reword the field's comment so it no longer singles out GetConvenio2. I'm leaving the static field in place because other members of the class may still use it, and that needs a separate look before it can go.

Tests should confirm that each method returns the same rows as before. Two calls should each reflect an update made between them, and concurrent calls should complete without context errors.